The Membership sub-command in a person's command menu opens the Group membership page, but that page does not get the person it should show. The target person's id needs to reach that page so admins and settings managers see the right person's groups.

The Membership command is built with route values of the form new { Id = personId }, pointing at CommandAction.Membership on CommandController.Group. Inside the Group controller, "Id" probably means a group id, so the person's id either binds to the wrong parameter or is read as a group. The membership action probably expects a parameter named for the user. So I change the route value name to userId and keep personId as the value. I leave the permission check as it is: admins always get the command, and settings managers get it only when the target is not an admin.

I still need to look at the Group controller's Membership action and make sure its parameter is named userId, and check any views or scripts that build this URL by hand. The other sub-commands, such as UserSlas on Slas, still pass Id. I am not changing them. A test should check that the Membership command's route values carry userId equal to personId, and that the action loads that person's memberships.